In SingleStory, local variable names say little or mislead. The same name `controller` holds a SharkTalk component in two methods and an Animator in the speaker-trigger method, and the TypingText component is called plain `text`. This makes the story code harder to read, and the same kind of naming is being tidied in the related scene and tutorial code. Each local should be named for what it holds, and behaviour must not change.

Right now the message-showing method gets the TypingText from Message and stores it in `text`. It sets the translated first message, removes that entry from Messages, starts the speaker's SharkTalk if one is present, and subscribes OnDoneTyping to Done. The method that stops talking also puts SharkTalk into `controller`, and SpeakerTrigger puts an Animator into a `controller` of its own. Reading any of them, you have to check the GetComponent type to know what `controller` means. `text` is easily mixed up with the string being displayed. I'll rename these to `typingText`, `talk` and `animator`. They're method-local, so nothing outside these methods refers to them. I'm not adding a shared helper for the two SharkTalk lookups, even though the repetition invites one. That would change structure, and this work is about naming only.

Order and logic stay as they are: the null checks on Speaker and on each component, the removal of Messages[0], and the Done subscription. The existing comments say handlers pile up on every message. I'm not touching that here. The same pass renames fields and locals in Scene and TutorialController, so I'll compile the whole project. No new test is needed beyond confirming existing story playback. A check should still show the text typing, the speaker starting and stopping talking, and the Idle trigger firing as before.